The GridManager method names on the grid layout path do not say what they do. GetVisibleIndex, GetSumType and UpdateConfig are all vague. Rename them so the names describe their behavior, and update every form that calls them so the solution still builds and grid layouts load and save as they do now.

Each form's LayoutGrid makes a first pass over grid.ViewGrid.Columns, or over ContractGrid.ViewGrid.Columns in the HR form. For each column it sets VisibleIndex from GridManager.GetVisibleIndex, passing the form name, a grid key, the field name and AbsoluteIndex as a fallback. A second pass then applies the stored column info and sets VisibleIndex again. The save path calls GetSumType to turn a SummaryType into text and UpdateConfig to store the changed settings. The name GetVisibleIndex hides that the call is really "look up a stored integer, or fall back to this default." UpdateConfig does not say it saves per-column settings. So I'm renaming them to ResolveIntWithDefault, SummaryItemText and SaveColumnSettings.

This is a pure rename. Argument lists and call order stay the same, including the lowercase "grid" key in the TimeKeeping form and key_grid_active in PR. I also leave alone the redundancy of the first loop being overwritten by the second. The GridManager definitions need renaming too, and I still need to check whether other callers or overrides exist in files I haven't touched. Building the whole solution will catch any I miss. A test should confirm that a stored layout still round-trips: the saved visible index, sum type and settings reload the same.